Many source files carry leftover using directives for namespaces they no longer reference. This clutters the headers, hides which modules each file really depends on, and makes coupling between systems look larger than it is. Clear out the dead imports without changing behaviour.

In this hierarchy file, inside the CalriNia.ARES.Systems.Hierarchy namespace, three imports look unused: CalriNia.ARES.Systems.UI.Hierarchy, CalriNia.ARES.Systems.UserInterface.Hierarchy and CalriNia.VeldeLin.Core.ModuleProfiles. The code probably stopped using them after earlier refactors. The stale imports suggest dependencies on UI and module-profile code that the file no longer needs, and that makes it harder to untangle assemblies later. I'll drop those three and keep the rest, since the remaining ones (Zenject, UniTask, CloudImporter, the import-progress and visualization namespaces) still look in use.

The same cleanup runs across many other files, and it has a catch. A few files turn out to need a namespace they never imported, so they gain one rather than lose one. For each directive I have to confirm that nothing resolves through it: extension methods, attributes, and types that share a name across namespaces are the easy ones to miss. A removed namespace could also change which overload or type gets picked. The real check is that the whole project, every platform and assembly definition, still compiles with no new ambiguity errors. Behaviour should not change at all.